The tests' patient view does not match what users see after pressing the Patients button. Its column lists are never filled the way the main window fills them, and it is never shown. Assertions about the listed patients therefore test a different view. The test view should behave like the real one.

Today viewOf builds a PatientView with a fresh VistaButton and a null second argument. It types the last name into txtLast and runs search. It never fills m_ListColumnsPatients or m_ListColumnsRecords, and it never shows the form. The real path probably gets its columns from MainFrame.initViews, which reads them through EMSApplication.ListObject.initListViewFields. So the test view likely renders without the configured columns, or with a different set, and the rows and cells the tests inspect may not match what users get.

The view should read its columns the same way the app does. I can create a ListObject by reflection around each ObjectListView and call initListViewFields with "PATIENT" for m_listViewPatient and "RECORDS" for m_listViewTest. I do this rather than hard-coding column lists in the test, so the two cannot drift apart. Before searching I show the view and pump Application.DoEvents, so the list controls exist. The old doc comment says the view lists patients whose last name starts with the tag. I will reword it to say "contains" instead, which is probably closer to how search matches. viewOf and the new helper can be static. Tests should check that the listed patients and their column values match the search text.